The slot-12 cards on the Enter screen are not clearly tied to slot 12. The oxygen-control sensor card, the slot-12 sensor select button, the slot-12 lot-number tile and the slot-12 node button all look up their entry through a member called TopXcheckBoxParameterLotHiphone. That name has nothing to do with sensors, nodes or slot numbers. Each slot-12 widget should always read, draw and select entry 12 of its own collection. That way what the user sees and clicks on a card always matches the slot it sits in, whatever happens elsewhere in the form.

Right now Draw_panelSensorOxygenControl reads every value it paints from PDAT_E1Parameter.Sensor[TopXcheckBoxParameterLotHiphone]. That covers the kind name, the sensor info, the display and permitted max/min with their unit formatting, the unit, the percent, and ADCA and ADCB. The card's mouse handler sets Selected_Sensor to the same member and then raises ParamChanged. So the card shows and selects whatever index that member holds at the moment. The summary comment even describes the card as "the sensor at index TopXcheckBoxParameterLotHiphone", which tells a reader nothing about which slot it is.

The trouble is the name. It is unclear what it is meant to mean; it mentions a checkbox, a lot and something else unrelated to oxygen sensors. The same member also indexes LotNumber in the slot-12 lot tile and Node in the slot-12 node button. Sensors, lot numbers and nodes are independent collections. One shared member indexing all three couples them for no stated reason. The widgets themselves are named by slot (buttonProductSensorSelect12, panelParameterLotNumber12, buttonProductNodeSelect12). Their identity is the number 12, so that is the index they should use.

One option is keeping a named member and just renaming it to something sensible. I'm not doing that. The sibling slot widgets are laid out one per slot, and the slot number is already in each widget's name. A named index would add indirection that can drift, with nothing gained: any change to it would silently move a card off its slot. A literal 12 in each place makes the binding fixed and readable, and it keeps drawing and selection on the same entry by construction. I still change every use at once: the sensor card's drawing and click selection, the sensor select button's text, enabled state and MouseDown/MouseUp/Click selection, the lot tile's back colour and drawing, and the node button's text, enabled state and selection handlers. Then no slot-12 widget is left pointing somewhere else. The summary comments that name the member need rewording to say index 12.

Edge cases: Sensor, LotNumber and Node must have at least 13 entries for index 12 to be valid. That is probably already true given a slot-12 widget exists for each, but the array sizes still need a look. The click behaviour on the sensor card stays as it is. Selected_Sensor is set before anything else, so any mouse button, middle included, selects the card. ParamChanged is raised even when no sensor value changes. I'm only changing which index is used, not that behaviour.

In the node file, a comment just above the button text still says the node index comes from a named member rather than a literal. After this it will be wrong and should be corrected or dropped. Whatever declares TopXcheckBoxParameterLotHiphone, and anything else that still reads it, also needs checking. I can't assume it has no other users.

A test should fill Sensor[12] with distinct values and confirm the card draws exactly those: kind, info, display and permitted limits, unit, percent, ADCA and ADCB. It should also check that a click on the card sets Selected_Sensor to 12 and ParamChanged to true. The same should hold for the select button, the lot tile and the node button, each on entry 12 of its own collection. These results should not depend on any value TopXcheckBoxParameterLotHiphone might hold.